A delivery note for a customer who pays the equivalence surcharge (REQCLI set to S) must carry that surcharge. When the customer is keyed into the note the way a user keys it, the note should take the surcharge from the customer, add 1,4 % of the base on top of the VAT, and show it in the header totals. Nothing checks this today: the only note test covers a customer without surcharge. A note that drops the surcharge under-bills the customer. The existing half-cent VAT rounding check for customer 2 must keep passing.

Today the rounding test opens M-CAC and calls Albaran_Nuevo with the customer "2" and the line "0004|ZUMO DE NARANJA 1 L|1|21,75" already passed in. It then saves through Graba_Datos and reads IIVCAC and TOTCAC from CAC for the new number. That is enough for customer 2, who has no surcharge. It does not prove that the note picks up a surcharge, because the customer never goes through the same path as a user's input. It is probably CLICAC's link, fired when the field is keyed and left, that fills REQCAC from the customer. If the customer is only put in place, the link may never run. A test for customer 3 written in the old style could then miss the surcharge and fail, or pass for the wrong reason.

So I want the test to enter the customer as a user does. First it creates an empty note with Albaran_Nuevo(F, Deshacer, ""). Then it sends Text_KeyDown on CLICAC with the customer's digit key, sets the text, and sends Text_LostFocus. After that it types the line with Linea_Tecleada, commits the grid with Graba_Detalle on DAC, and saves. Both tests need exactly these steps, so I put them in one function that takes the customer and returns the header row. The query also has to read IRECAC. I could have added a flag to Albaran_Nuevo instead, but that would hide the keystrokes the test is meant to exercise. One catch: the key is built as Keys.D0 plus CInt(Cliente), so the function only works for single-digit customers. That is fine for 2 and 3.

The expected figures, worked out by hand: the VAT at 10 % of 21,75 is 2,175, which rounds to 2,18, so customer 2's total stays 23,93. For customer 3 the surcharge is 1,4 % of 21,75, which is 0,3045 and rounds to 0,30. The total is then 21,75 + 2,18 + 0,30 = 24,23. Both tests also assert that M.Textos is empty, so no message may be raised while the customer is keyed in.

If the new test fails, the cause is probably in the note screen or in how CLICAC's link fills REQCAC. The totals calculation could also be ignoring REQCAC. I still need to check that program code and fix whichever of these it turns out to be. I also need to confirm that customer 3 exists in the test data with REQCLI S and that article 0004 is at 10 %.

The tests should pin down three things. Customer 2's note still rounds its VAT to 2,18 with a total of 23,93 after the change to keyed entry. Customer 3's note has IRECAC of 0,30 and a TOTCAC of 24,23. Neither note shows any message along the way.